Searching configs fails whenever the condition text contains characters that mean something in a URL, such as & or #. The condition is pasted straight into the request, so the server receives a different query than the one the user typed. Any condition text should reach the server exactly as written.

Right now getInfos builds the path for getJArray by concatenating "/v2/get_configs/?condition=" with the raw condition, then "&start=" and the start value. A comment beside it already admits the problem. An & in the condition splits it into a second parameter. A # cuts off everything after it, including start, because the client treats the rest as a fragment. Spaces and + are probably read differently by the server as well. The fix is to percent-encode the condition with Uri.EscapeDataString before concatenating, which needs a using System. I'm not using Uri.EscapeUriString: it leaves & and # alone, and those are the characters causing the damage. Since condition can be passed as null, I'll coalesce it to an empty string, because EscapeDataString throws on null. The start value is an int, so it needs no encoding. The stale comment should describe the encoding instead.

Other request builders in the project may concatenate query values the same way and still need a look, but this change fixes only this one. A test should call getInfos with a condition holding &, #, a space, + and non-ASCII text, and check that the requested URL carries it percent-encoded while start stays intact. It should also cover a null condition and the default empty one.